The Projects ProjectHeader user control does not build on its own. Its code-behind uses the header's panels, menu, dropdown, labels and image and the typed Profile, but nothing declares them. There is also an ambiguous Commun reference. The control should compile and work as it does for the sibling controls.

Today Modules_Projects_Controls_ProjectHeader is a partial class, and its body refers to controls from the .ascx markup: PnlMenuActionPlan, MnuActionPlans, PnlActionPlan, DrpProject, ImgProject and the Lbl/LblData label pairs for product, responsible, timing frequency, launch date and status. It also uses a Profile of type ProfileCommon. Nothing in the compiled code supplies those fields, so the build probably fails. The bare name Commun probably resolves ambiguously between a namespace and the type Objects.Commun.Commun. I will declare each control as a protected field with the exact ID and type from the markup, and add a Profile property that casts Context.Profile. I will also add a namespace-scoped alias so that Commun means Objects.Commun.Commun. This matches what the Interfaces ProjectHeader, AuthorizationList, ProductCompositionList and ProjectActor controls do.

The compiled control class modules_projects_controls_projectheader_ascx derives from this type. It assigns these fields and wires MnuActionPlans_MenuItemClick, so the field names must match it exactly, and that handler must stay reachable from the derived class. Quotas, FollowUp, CallCenter and EventManagement refer to that class, so they should still compile; that needs a look. A test should load a page hosting the header and check that the project dropdown and the data labels fill in, and that a menu click reaches the handler.